Several of the Liberator mod's skill states and setup code still use placeholder local names: `array`, `num2`, `component2`, `component`, `num`, `lib`, and a team mask called `enemies` that actually holds the caster's own team. In the knockback area attack, for example, it is hard to see that `num2` is the target's mass and `component2` its rigidbody motor. I want these locals renamed to say what they hold, so the code is easier to read and review. Gameplay must not change in any way: no damage, force, targeting or visual behaviour should differ.

In this state, the code runs a sphere search, keeps only hurtboxes on enemy teams, drops duplicate hurtboxes from the same entity and sorts them by distance. The result is stored in `array`. For each living target, `num2` starts at 0. It is set from the body's `characterMotor.mass` if there is a character motor. Otherwise it comes from a `RigidbodyMotor` fetched into `component2`. It then feeds the force: the direction from the caster to the hurtbox, times the mass, times `behaviour.knockbackCoeff`. These names make the mass-scaled push hard to follow, so I'm renaming them to `hurtBoxes`, `mass` and `rigidbodyMotor`.

This is a rename only. The motor lookup order stays the same, with the character motor checked first. The fallback of zero mass also stays, so a target with neither motor still takes `damageStat * 1.5f` but gets no push. `canRejectForce = false`, the crit roll and the damage type are all untouched. I'm deliberately not folding the mass lookup into a helper or restructuring the loop, even though the repeated `hurtBox.healthComponent.body` chain suggests it. Mixing refactors into a rename would make the change harder to check for behaviour drift. The existing comments already describe the zero-mass and distinct-entity cases, so they stay.

The same cleanup goes through the other Liberator files. `cb` becomes `member` in the heal-radius loop. `component` becomes `characterModel` and `enemies` becomes `allies` in the ally-targeting skill, and I'll drop the "despite the name" comment because the new name is accurate. `lib` becomes `commandoBody` where the body is cloned and its camera params read. The laser state gets `muzzle`, `childLocator` and `spread`. Every use of each renamed local has to be updated together, and a compile catches any I miss except a leftover `transform` in the laser state, which would still compile against the state's own `transform`. No new behaviour needs tests. A quick in-game check that knockback still scales with target mass and that ally targeting still picks teammates would confirm nothing changed.